Standing instructions and reminders have no automated coverage, so regressions in them go unnoticed until a branch reports a problem. Tests should pin down the whole life of a standing instruction: numbering and account marking, when it becomes pending and with which balance, the rules that reject bad instructions, editing, stopping, deleting with its references, and bulk approval of the vouchers it leaves waiting. A second test should do the same for user reminders: numbering, when a reminder comes due for its user, and that stopping or deleting it clears it.

The test class already has helpers for building account heads and sub-accounts and for posting vouchers. It also has earlier tests that check rows through `db.Scalar` and `Select` on returned datasets. `StInstMast` and `ReminderMast` go through none of this. Both write several tables: the master row, its reference and tracking rows, the `AcExtra` standing-instruction flag, and `NoMast` numbering. So a broken join or condition in any of their list queries would pass silently. I want two end-to-end tests that use the real business classes against the test database. I do not want unit tests that mock the DAL.

Building an `StInstMastDS` row by hand is tedious. The typed table has many non-nullable columns. So I am adding a private `newInstruction` helper. It fills every non-nullable column that is still null with an empty string, today's date, or a zero of the column's type, and then sets the fields that matter: location, period type and interval, debit and credit heads and subs, transaction and amount type, 500 as the amount, and `#STI` as the entity. The reminder test reuses it by passing nulls for the accounts and then overriding the date, user, reminder days, remark and `#RMD`.

For standing instructions I need a savings head, a recurring-deposit head and a loan head, each with one sub-account. The two deposit subs get `AcExtra` rows with the flag at 0, and the savings sub gets 2000 paid in. After insert I check several things in one concatenated scalar: the `SI` prefix from `NoMast`, instruction number 1, the debit head, and that both `AcExtra` flags are now set. The instruction starts 5 June with a monthly interval. So it should be pending as of 30 June, showing the sub-account names, the debit balance of 2000 and `BalInOut` of 1, but not as of 1 June. I also check that the pending row's reference leads back to the instruction, and that the register shows number "1" with an empty end-date status.

The rejection case uses a loan head paying itself on a due amount. I expect all three messages, in order, from one call: same debit and credit account, loan as debit, and amount type not fixed. I also check that the listing still returns only the one good instruction. Then the edit path: load it with `fillByID` and `fillExtraTablesByID`, change the amount to 600, and update. After that I stop it with `updateIsStopFlag` as of 1 July and check that nothing is pending at 31 July and that the stop reason reads "AUTO-NOT APPLICABLE". Delete should mark exactly one row each in `StInstMast`, `StIRefMast` and `StIRefTrack` with R = 2, which gives a count of 3.

Bulk approval needs two waiting bills with T = -1, one entered by "clerk" and one by "tester", plus a savings voucher of 500 on the first. I expect the clerk's bill to become T = 0 with UCID U01, its voucher to become T = 0, and the tester's own bill to stay at -1. This probably depends on the test session being logged in as "tester"/U01, so I should confirm that in the test setup. The sub-account closing balance at 30 June should then be 1500.

For reminders I seed `#REMINDER` with an `RM` prefix. A reminder for user U02 due 10 June with 3 reminder days should be missing from the pending list on 6 June and present on 7 June with `DueDt` of 10 June. It should be user-level, and it must not show in the standing-instruction list. When it is stopped through update with a stop date, the tracking rows should sum to one in and one out, nothing should be pending, and after delete the reminder list should be empty.